The settings page that fills combo boxes and numeric fields from device parameter bytes is full of casts that do nothing, such as `(int)data[0]` before assigning to `SelectedIndex` and `(byte)data[0]` before storing a byte in `Tag`. The same clutter appears in several other forms in the project. These casts make readers wonder whether a conversion is intended, and they hide the few places where a conversion really matters. I want them removed throughout, with no change to what any control shows or writes back to the device.

In the global settings loader, each `EEP2ID` case builds a labelled combo box or numeric control and fills it from `data`. The selection is set with `lbc.comboBox.SelectedIndex = (int)data[0]`, the toggle-mode case stores `(byte)data[0]` in `Tag` and `(int)data[1]` as the index, and the MDVR speak-level case sets `lb.numericUpDown.Value = (int)data[0]`. All of these read single elements of the parameter buffer. The comments call the first element "the first byte", so `data` is probably a byte array. I confirm that in the method signature before touching anything.

If `data` is a byte array, every one of these casts is redundant. A byte widens implicitly to int for `SelectedIndex` and to decimal for `NumericUpDown.Value`. Casting a byte element to byte does nothing. The casts add noise and suggest that a narrowing or sign change is happening when none is. The plan is to drop them and leave the expressions as bare `data[0]` and `data[1]`. I am not adding helper methods or changing the assignments in any other way. That would widen the change and alter nothing about behavior.

The one case that needs care is `Tag`. `Tag` is an object, so the boxed runtime type is what the write-back path sees. Its comment says `data[0]` is kept there and written back as the first byte. If that code unboxes with `(byte)Tag`, the boxed value must stay a byte. Removing `(byte)` keeps it a byte only because `data[0]` is already a byte. If `data` were anything else, this edit would change the boxed type and break the unbox. That is the main reason I check the declaration first and do not assume it.

The other edge cases stay as they are. The cast never clamped anything, so an out-of-range byte still produces the same index, and the combo box behaves exactly as before. The speak-level control still has `Maximum = 100`, so the value it receives is identical. The handler for the P66 work mode is still attached after the initial `SelectedIndex` assignment, so loading still does not toggle the wake-up group. Each cast is simply removed, and no control ordering moves.

The same cleanup runs through other files, and I treat each one on its own types rather than by pattern. The DMS alarm config sets `Version` from `data[0]` without `(byte)`. In the CCE analysis code, `(int)Offset + 4` loses its cast, which is only redundant if `Offset` is already an int or narrower. In the authorize forms, the phone text boxes store `data.Length` in `Tag`. That was already an int, so the boxed type is unchanged for whoever reads it back. The `sys_MDVRoutput_number` and `sys_MDVRChannel_number` comparisons drop `(int)`. The `-1` check on the output count still needs the field's type to be signed for the comparison to keep its meaning, so I check that field before removing the cast. The event-flag checkboxes pass `EVENT_SMS & 1` straight to `Convert.ToBoolean`. That matches the neighbouring lines, which already do the same with shifted values.

No new tests are strictly needed for a change that should compile to the same behavior, but a few checks would pin it down. For each affected combo box, loading a known byte should select the same index as before. The toggle-mode control should write back the same two bytes, with `Tag` as the first and the selection as the second. The speak-level field should show the same value. The phone boxes should write back a buffer of the original length. Above all, the project must build cleanly with no new overload resolution, which would be the first sign that one of these operands was not the type I assumed.